The typed dictionary enumerators across the AlnoLix.Tree collections name the local that holds `baseEnumerator.Current` inconsistently: `o`, `T`, or `utEvent`. `T` looks like a type parameter, and `utEvent` has nothing to do with events. This makes the code harder to read. The local should have one clear, uniform name everywhere, with no change in behaviour.

In this file, each nested enumerator's `Current` getter reads `this.baseEnumerator.Current` into a local named `o`. It casts that local to `System.Collections.DictionaryEntry` and returns its `Value`, cast to the element type: `VisualFrameworkStatusBarItemType`, `VisualFrameworkStatusBarItem`, or `VisualFrameworkRegisterredRolePermissionHistory`. The logic is correct. The problem is naming, which varies between `o`, `T` and `utEvent` across the sibling collection classes. I'm settling on `current` because it mirrors the property it's read from.

I'm only renaming the local. Every cast and the `Value` access stay exactly as they are, and I won't fold the read into a single expression. Keeping the two-step shape matches how the other enumerators are written and keeps the edit trivially reviewable. The rename is purely local, so nothing outside each getter can depend on it. The same rename has to go into the other enumerator files. A grep for `baseEnumerator.Current` should probably catch any I miss. No behavioural test is needed beyond the project compiling and the existing enumeration tests still yielding the dictionary values.